The shield bonus never runs out. Once picked up it protects the player indefinitely, and the HUD icon stays lit. It should last only the configured shield duration. After that it should switch itself off, clear the shield state, turn the icon off and disappear.

Right now shieldAI has a fader coroutine that keeps resetting shield to 100 every frame, and a Main. The class uses shield without declaring it, and nothing ever ends the shield's life. The fields shield and lastHit belong on the component as private floats starting at 0. The expiry should come from GameManager.shieldTime so the duration stays tunable in one place.

I'm using a coroutine Start that waits shieldTime seconds and then tears down. The alternative would be counting time down in Update against lastHit. A single WaitForSeconds is simpler and matches the coroutine style already in the class. On expiry, GameManager.shieldState and shieldAvailable must both go false, SetBonusIcon("shield", "off") must be called, and the game object destroyed, so a later pickup starts clean. A test should check that after shieldTime both flags are false, the icon reads off, and the object no longer exists. Whether a second pickup before expiry should restart the timer still needs a look.